After a receipt prints with a header or footer logo, the logo image file stays locked and its memory stays held. Staff then cannot replace or update the logo file while the POS is running, and memory use grows with each print. The logo files should be released as soon as each receipt has printed.

In the print routine, the header logo is loaded with Image.FromFile from RetailGlobal.HeadLogoPath, drawn at x, y, and its Height sets pointY. The footer logo is loaded from RetailGlobal.FootLogoPath and drawn at pointY. Neither Image is ever disposed. Image.FromFile holds the file open for as long as the image lives, so each print leaves a handle and GDI+ memory waiting on the finalizer. A comment in the header block already notes that the file stays locked. That is the whole cause.

The simplest fix is a using block around each load. The header block needs image.Height for pointY, so that assignment moves inside the using, while the image is still valid. Loading into a MemoryStream or cloning the bitmap would also release the file, but it adds copying for no gain, since the image is only needed during drawing. The outdated comment should be rewritten. Drawing and layout must not change. A test should print with a logo and then confirm the logo file can be overwritten or deleted right away.